When the last instalment of a premium is taken on the deposits form after one or more part receipts, the saved due amount ignores those earlier part receipts. It is just premium minus this payment, so a 300 payment that settles a 1200 premium is recorded as 900 due instead of nothing. The due on every receipt should reflect everything already received for that policy and FUP.

Right now frmDeposits works out txtDue in txtAmount_TextChanged as Val(txtPremium_Amount.Text) minus Val(txtAmount.Text). It never looks at the Receipts table. That is fine when one deposit pays the whole premium. But when part receipts for the same instalment come first, the deposit's due ignores them. I will make the handler sum amount from Receipts for the selected policy_no and the current FUP date, then subtract that total as well as the amount being entered. When there are no earlier receipts the sum comes back as DBNull, so I treat that as zero. The filter is on the FUP, so the handler must also run on dtpFUP.ValueChanged, not only when the amount or premium text changes.

I am adding one query to the existing handler and keeping the form's ClassCon pattern. I am not storing a running balance, which would need updates everywhere receipts are written. The due row on frmRecevPremInPart should follow the same cumulative rule; I still need to confirm it already does.

The test should record two part receipts of 400 and 500 and then a deposit of 300 against a 1200 premium. It should then check three rows with dues of 300, 800 and 0 in amount-descending order. It should also keep the existing checks on client_name, premium, fup and rec_date for the top row.